The movement test only checks that the player's position changes when the left stick is pushed. It never checks that the character's animation goes from idle to running. A broken animation hookup would go unnoticed. The test should also assert the animation state, and it should stop printing debug output to stderr.

Right now the test reads the level's private "lastspot" and "camang" through GameRunner.Get. It tilts LeftY to -1 for 30 frames and asserts that the position moved more than 1 unit. It also writes the start and end positions to Console.Error, which was only a debugging aid and clutters test output. Nothing in it covers the animation player. The level probably keeps an AnimationPlayer and SkinningData in fields named "animationPlayer" and "skinningData", which I still need to confirm.

I'll use the same reflection helper to fetch both fields. Before any input, I'll assert with Assert.Same that CurrentClip is the "Idle" clip from skinningData.AnimationClips. After the 30 frames of tilt, I'll assert that it is the "Run" clip. That pins clip identity, not just clip names. To catch a clip that is selected but frozen, I'll also assert that OldTime differs from CurrentTime, which shows playback is advancing. I'll drop the stderr line.